The zero-timeout reader-lock probe that checks whether a writer is waiting can itself throw when the lock is unavailable. The exception defeats the probe's purpose of avoiding NOLOCK errors. A failed probe should be treated as "writer waiting", so the periodic update is skipped quietly instead of failing.

Today the method calls rwLock.AcquireReaderLock(0), then reads IsReaderLockHeld to decide whether a writer is waiting, then calls ReleaseReaderLock. The comment says the aim is to skip this update rather than raise a NOLOCK error. But a ReaderWriterLock acquire with a zero timeout that cannot get the lock throws an ApplicationException; it does not just return with the lock unheld. So the probe raises exactly the error it was meant to avoid, and the IsReaderLockHeld check never runs in that case.

I'll wrap the acquire, the check and the release in a try and catch ApplicationException. In the catch I set writerWaiting to true, so the existing branch handles it: it briefly takes and releases the lock to let the writer finish. I could change the timeout, but that would block, which the probe is meant to avoid. Catching only ApplicationException keeps other failures visible. The IsReaderLockHeld check stays as a fallback. If the acquire throws, nothing was taken, so there is nothing to release. A test should hold a writer lock on another thread and confirm the method takes the writer-waiting path without throwing.